The two methods that parse network settings from raw bytes keep the three dotted-quad strings (IP, subnet and gateway) in a local array called `temp`. That name hides what the array holds, which makes the parsing harder to read and review. Rename the local so the code says that it holds the parsed addresses. Behaviour must not change: the same strings reach IP, Subnet, Gateway and Port for every input, including short ones.

Both `setData` and the second parser build up a three-element string array. Each byte is appended as a decimal with a trailing dot into slot i/4. When i%4 is 3, the trailing dot is trimmed, and the slots are then copied into IP, Subnet and Gateway. The first method loops over the whole of `data`. The second returns early when the length is under 14, reads exactly 12 bytes, and then takes Port big-endian from bytes 12 and 13. The only thing wrong is the name `temp`, which tells a reader nothing. I'll rename it to `addresses` in both places. Pulling the shared loop into a helper would cut the duplication, but the two loops differ in their bounds, and I want this to be a pure rename with no risk to behaviour.

Edge cases stay exactly as they are now. If `setData` gets a short input, its last group is left untrimmed or null, as the existing comment says. If it gets more than 12 bytes, the index i/4 goes past the array, and a rename doesn't touch that. Nothing outside these methods uses the local, so nothing else needs to change. The existing tests, or a quick check that 12 or 14 known bytes still give the same dotted strings and port (for example 0x1F,0x90 giving 8080), should confirm the output is unchanged.